Employees see an empty deals journal and an empty kanban board. Both screens first look up the current user's related clients through the contacts' e-mails. They then keep only deals of those clients, but the API's token carries no e-mail, so nothing ever matches. The deals controller also fails to build against the current model. Its deal-save (PUT) endpoint reads deal and client fields that our DTOs and entities do not have. The journal and the kanban should list every deal the employee's permissions allow, and the controller should build. Deals are still created through the existing client, lead and farmer's-desktop flows.

Today the grid action and the kanban action in BaseDealController behave the same way. Each fetches the current employee, builds a contact-id list by matching `_contactRepository` contacts whose e-mails equal `User.Email()`, and collects those contacts' related client ids. Each hands that list to `DealHelper.FilteredDatasource` and then narrows again with `Where(x => contactIds.Contains(x.Client!.Id))`. The token has no e-mail, so the list is always empty and the extra `Where` removes every row. That is the empty journal.

The filtering that matters already sits in `DealHelper.FilteredDatasource`, which applies the post's permissions through `permissionService.ApplyPermissionsToQuery` and ignores the contact list. I want to keep the client-cabinet lookup and the client narrowing as they are, but excluded with `#if false`, each with a short reason. That way the intent stays readable if the token ever gains an e-mail. In their place I pass an empty `List<int>` to satisfy the helper's signature. I prefer this to reading the e-mail from some other claim, because I have no claim to rely on. I also prefer it to deleting the code, since it records a real feature that simply cannot work yet.

The PUT endpoint is a bigger problem. It reads `DealDto.Departure`, `DealBranch`, `Calculationed`, `Scale`, `Basicity`, `Aggregations` and `DealStatus`, plus `Client.Username`. It also calls a `TagEntityHelper(repository, token).Generate` and uses `TagEntityEnum`. It touches `BaseDeal.Status`, `Employee`, `ModifyDate` and `UsernameAggregation`, and expects a validator result with `IsSuccess`/`Error`. None of these exist in our model. Rewriting the endpoint against the current DTO would mean inventing behaviour, and deal creation already goes through `CreateDealFromClient`, `CreateDealFromLead` and `CreateDealFromFarmerDesktop` on IDealHelper. So I wrap the whole endpoint in `#if false` with a comment that lists the missing members and names those creation paths. The imports it alone needed can then go: the controller interfaces, the comparers, the enums and the `FilterOperator` alias.

The grid action also passes autosums to a three-argument `Ok` (data, total, autosums). There is no matching overload, so I add a private one that forwards to the two-argument `Ok<TData>(data, total)`, probably the one on BaseController. The autosums are dropped from the response there. The comment points to the autosum loader for them. That loader is `LoadAutosumsAsync`: the rows after `FilteredDatasource` (with an empty contact list) and before paging, projected with `CreateDealSelector(filter.Columns, true)`, so the totals in DealTransportDto cover the whole filtered journal. Whoever consumes DealTransportDto still needs a look to confirm this is where the totals are read.

Some edge cases. An employee whose permissions allow no deals should get an empty but valid journal, not an error. The kanban must match the grid row for row, since both now go through the same helper call. Nothing in LoadDynamic or the other actions changes. Clients hitting PUT on the controller route will no longer find it, so the front end probably needs checking for calls to it.

A test should pin down four things. First, a user with read rights, whose token has no e-mail, sees deals in both the journal and the kanban. Second, the journal's total equals the count of permitted deals. Third, the autosum rows equal the unpaged filtered set, not one page. Fourth, the controller builds and routes without the PUT action, while the three creation flows still produce deals that then appear in the journal.